The method in RectangulateOld that runs the horizontal and vertical perimeter range queries keeps their results in variables named horra and vert. These names are cryptic and abbreviated, so the code is harder to read and review than it needs to be, especially next to the descriptively named horizontalQuery and verticalQuery. They should carry clear, full names that say what each array holds. The method's behaviour must not change: the same queries run, the same two arrays are printed, and the same boolean comes back.

Right now the method builds a PerimeterRangeQuery from the perimeter and point and specializes it twice. The first specialization is invoked with FirstOfPoint and PointSecondCoordinate and its result goes into horra. The second uses SecondOfPoint and PointFirstCoordinate and its result goes into vert. Both arrays are passed to a "%A\n%A" printLine, and the method returns true only when horra.Length and vert.Length are both greater than zero. The logic is fine. Only the names are the problem: "horra" in particular says nothing to a reader, and it stands out next to horizontalQuery and verticalQuery.

I'm renaming the two locals to horizontal and vertical, which mirrors the query variables they come from and makes the final check read naturally. I considered longer names such as horizontalHits, but the short pair matches the existing naming and stays unambiguous within this small method. The rename has to cover every use of each variable: the InvokeFast call that prints them and both Length checks. The related sibling classes are getting the same treatment, with parameters like a and tupledArg becoming index and basePoint, so this fits a consistent naming cleanup across RectangulateOld.

Nothing outside the method refers to these locals, so no callers need updating. The order of arguments to printLine stays horizontal then vertical, so the printed output keeps the same order. There are no new edge cases: both arrays empty, one empty, or both non-empty still give the same result as before. A test, if one exists, should check that the method's boolean result is unchanged for a point that has both horizontal and vertical matches on the perimeter and for one that is missing either, though compiling cleanly is the main check for a pure rename.